When the server config lists several super gifts of the same type, every one of them ends up with the same data. Two Gold gifts set to 750 and 200, for example, both show whichever amount was applied last. Each configured gift should keep its own amounts so the super gift popup offers what the config actually specifies. A regression test should guard this.

In GameSettingsUpdate, each super gift item in SuperGiftConfig is matched to a gift type by name. The code then takes giftType.Sample, calls ApplyData on it and adds it to SuperGiftSettings.Items. Sample is a single shared instance, so every item of one type is the same object, and the last ApplyData overwrites the data of all of them. The fix is to add a fresh copy for each item instead of the sample itself. Sample is a Unity object, so UnityEngine.Object.Instantiate(giftType.Sample) is the natural way to copy it. It carries over whatever the sample already holds, and ApplyData then sets only that item's fields. Resetting or reusing the shared sample would not help, because the list still needs distinct objects.

For the test, I want to reuse the existing boot path that writes an edited copy of the stub config/v2/index.json into the data folder, maps the config URL onto it and checks that ">> Characters Updated" is logged. I'll pull that into a BootWithConfig(from, to) helper so the unknown-mission test and the new test share it. The new test edits the config so that the entry with "X2Gold" and GoldNumber 0 becomes a Gold gift with GoldNumber 200. It then asserts that the first two SuperGiftPopup.GetItems(), cast to GoldGiftData, give 750 and 200. That relies on the stub already having a 750 Gold gift ahead of that entry, which I still need to confirm against the stub file.